The incidents view model refers to several names that no longer match the rest of the CAD app. It uses a routing state called Success, a flyout display type, a Status transaction type and a dispatchKey argument on the entity query dialog, while other parts now use Navigating and the list-only Master display. These references need to line up so the module builds and behaves the same way everywhere. Once a route is navigating, the routing panel should close and the side list should collapse. The list-only display should not auto-select an item. Finished status-change transactions should still be handled.

This view model ties together the routing controller, the display type and the unit update service. OnRouteStateChanged opens a MapRoutingViewModel in Detail when the current route is not in the success state. It sets Detail back to null when the route reaches that state, and it sets IsNavigating from a property pattern on the same state. AutoSelectTabItem clears the selected tab item when the map is visible or the display is the flyout; otherwise it selects a default. The status handler returns early unless the update has finished and the transaction type is Status. The vehicle query passes Incident?.IncidentDispatchKey under the dispatchKey argument name.

The cause is naming drift. The map view model in the same area now checks RoutingState.Navigating rather than Routed. The involvements base view model now pins DisplayType.Master rather than x100. The names this file uses, Success, Flyout, Status and dispatchKey, are probably no longer the current enum members or parameter name. Until they match, this file will not compile against those types. Or, if the old members still exist, it will check a state that never matches.

I will point each reference at the current name and keep the logic as it is: Navigating, Master, ChangeStatus and associatedIncidentKey. I could add aliases on the enums or keep old members marked obsolete, but that leaves two names for the same state. The map view model and the involvements base view model show the codebase is settling on one name for navigating and one for the list-only display, so I follow that. I also update the comments in OnRouteStateChanged and OnDisplayTypeChanged so they name the navigating state and the list-only display. The System.ComponentModel using appears to be unused, so I drop it. Other callers of OpenCadEntityQueryDialog and any other switch on these enums probably need the same update, and I still need to check them.

Some edge cases must keep working. With no current route, IsNavigating must still be false. Detail should only be replaced when it is not already a MapRoutingViewModel, so the routing view is not recreated on every non-navigating state change. ClearSelected must still run before that view opens. A null Incident still passes a null key to the dialog. The status handler must still skip while IsUpdateInProgress is true, even when the type matches.

Tests should check the following. IsNavigating is true only for a route in the Navigating state, and false for other states and for a null route. Detail becomes a MapRoutingViewModel for a non-navigating route and goes back to null once the route is navigating. With DisplayType.Master, the selected item is cleared rather than defaulted. Only a completed ChangeStatus transaction reaches the status handling.